The members of the WebMethods enumeration that every API call passes to APIFunctions.CallBrariZaAPI are named after the HTTP verbs themselves. Get is a Visual Basic keyword, so the name is awkward and easy to misread. Call sites also spell the members inconsistently (GET, Get, get, post, POST). The verb selectors should have distinct, unambiguous names, spelled the same way everywhere. Every workflow screen must keep working exactly as it does now, with each call still sending the same HTTP verb: ignoring, starting and completing tasks, loading file lists, areas, permissions and notification types.

In WorkFlowEdit, every trip to the service goes through APIFunctions.CallBrariZaAPI with a WebMethods value as its first argument. IgnoreTask and the start-task path send a GET to "/Workflow/IgnoreTask" and "/Workflow/StartATask" with query-string parameters. The completion path serializes an anonymous record and POSTs it to "Workflow/CompleteATask". It does this in both branches: the OtherTaskID branch and the ordinary TaskID branch. The only thing that changes in this file is how the verb is named. URLs, payloads and response handling stay as they are.

The need comes from the enumeration's member names. GET and POST read like the verbs themselves, and Get is a reserved word in VB, so declaring it probably needs bracket escaping. Because VB is case-insensitive, callers have drifted into several spellings: GET here, Get in MainForm1, get and post in WorkflowAdminEdit. All of them compile today, but the result looks inconsistent and is easy to get wrong. I am renaming the members to GETMethod and POSTMethod. A suffixed name avoids the keyword entirely, and the rename forces every caller onto one spelling. I could keep the old members alongside the new ones as aliases, or leave bracketed names in place. Either would keep the ambiguity alive and let new code keep using the old spelling, so I prefer a clean rename that the compiler enforces.

Once the enumeration's definition changes, every reference to the old names stops compiling. So every caller has to move in the same step, including the other forms: MainForm1's assigned, unassigned and completed file loads, its two IgnoreTask handlers, its notification-type and permission lookups, and WorkflowAdminEdit's area lookups and assignment updates. I need to search the whole project for WebMethods in all casings so that none is missed. CallBrariZaAPI itself probably switches on the enum to choose the HTTP verb. I still need to check that its mapping follows the rename and that no other members, such as PUT or DELETE, depend on it.

A test should pin down that each call sends the same verb as before. IgnoreTask and StartATask must still issue GETs with the TaskID and ignore query values. CompleteATask must still POST its JSON body in both the OtherTask and the ordinary branch. The deserialized Response must still drive the success handling unchanged.